Under Mono, the colorized text box stops working once rich text has been loaded into it. Reading RawText returns an empty string, and keyword colouring is never applied. The same code works on .NET, so it is a platform difference and not a design flaw. The control has to return its text and colour keywords on Mono as well, and a test should cover this.

The control keeps a hidden scratch box, _Box. Everything that reads or restyles the whole text goes through that box: the RawText getter, the RawText setter's equality check, the formatting reset in ColorizeText, and CreateChanges, which takes plain text for regex matching. Each of these calls SelectAll and then reads SelectedText or sets the selection's colour and font. Under Mono, SelectAll selects nothing once Rtf has been loaded. That leaves SelectedText empty, so RawText comes back empty, the setter's comparison with the new value is wrong, the reset styles nothing, and CreateChanges runs its regexes against an empty string. No matches means no colours.

I plan to replace every SelectAll on _Box with an explicit Select(0, TextLength). That has the same meaning on .NET and does not rely on Mono's SelectAll behaviour. I will fix all four call sites, not only the getter. CreateChanges needs its text and selection indices to come from the same content, so a partial fix would leave the regex offsets out of step with the text. I could read _Box.Text directly, but that risks a mismatch with the selection indices. Selecting by range keeps the existing pattern.

A test should set RawText to something like "SELECT a FROM b" with a SELECT keyword coloured red. It should then check three things: the first six characters are red and the eighth is not, RawText reads back with the same leading text, and PropertyChanged fired.